The "add transaction" panel on the control panel form still uses the designer's default control names: button10, button11, comboBox1, textBox16 and textBox18. Every other add panel (employee, client, account, dependent) uses descriptive names, so the click handler and the UI tests that drive this panel have to refer to anonymous numbered controls. That makes the code hard to read and makes the tests fragile. These controls should get meaningful names that match the convention used elsewhere. The panel's look and behavior must not change.

The transaction panel, panelAddTransacao, holds panel17 with two buttons. button10 ("Efetuar Transação", save icon) is wired to btn_InsertTrans_Click. button11 ("Cancelar", cancel icon) is wired to btn_CancelAdd_trans_Click. groupBox9 holds a combo box, comboBox1, with the items Saque, Depósito, Estorno and Transferência, and a value text box, textBox16. The nested groupBox10 holds textBox17 and textBox18, and textBox18 is the account number. The insert handler reads textBox16.Text, comboBox1.Text and textBox18.Text and passes them to dbCon.InsertTransação. The tests click and type into these controls by their Name strings.

The event handlers already have descriptive names, btn_InsertTrans_Click and btn_CancelAdd_trans_Click. The controls themselves never got renamed. I'll name each button after its handler, btn_InsertTrans and btn_CancelAdd_trans, so the two match. For the inputs I'll follow the prefix style the form already uses: cbTipoTransação for the type combo, tbValor_Trans for the value and tbNumConta_Trans for the account number. The non-ASCII "ç" is awkward in an identifier, but it matches InsertTransação in the data layer, and C# accepts it. I'm leaving textBox17 alone for now. I'm not certain what it holds from these lines alone, and renaming it on a guess could mislead whoever reads it next.

In the designer file, each renamed control has to change consistently in four places: the field declaration, the instantiation in InitializeComponent, every property assignment together with its section comment, and the Controls.Add calls on panel17, groupBox9 and groupBox10. The Name property strings also have to change, because the tests look controls up by Name at runtime, not by field. A rename that updated only the fields would compile, but the lookups by the new names would fail at runtime. I could do this through the Visual Studio designer's rename, which updates everything in one step. Editing the file by hand is equally valid as long as I keep Location, Size, TabIndex, Text, images and event wiring exactly as they are, so nothing visual shifts.

The insert handler in the form's code-behind has to switch to the new fields. It still builds the call to InsertTransação from the value text, the type text, DateTime.Now and the account number, and it keeps the FormatException catch. Any other references to the old field names elsewhere in the project still need a search, and the compiler will flag any I miss.

The test file has to change in step with the designer. The loop that pairs each "open" button with its "save" button now uses btn_InsertTrans in place of button10. The transaction test clicks btn_CancelAdd_trans and checks that panelTransacao becomes visible again. It then writes "150" into tbValor_Trans, "Depósito" into cbTipoTransação and "8" into tbNumConta_Trans, and clicks btn_InsertTrans. Finally it checks that the Transacao row reads "150.00 Depósito 8 1", where the trailing 1 means the timestamp falls within two minutes of now.

The point of these tests is that the lookups resolve under the new names. If any Name string were left behind, Achar would fail to find the control, so the existing assertions already cover the rename. Cancel must still restore the list panel, because the click wiring has to survive the rename. A mistake in the Controls.Add calls would detach a control from its parent, and the lookup would probably fail there too. Nothing else needs a new test, since the behavior is meant to stay the same.